The GIF image descriptor's flag properties (local color table, sorted, interlaced) test and set bits using bare hex literals like 0x80. Readers have to know the GIF packed-field layout by heart to check them. The masks should be named so the code reads clearly and is easier to verify.

Right now each flag property in the image descriptor calls Flags.IsSet and Bits.Set on this.flags with a literal mask: 0x80 for the local color table, 0x20 for sorted and 0x40 for interlaced. The values are correct, but nothing ties them to their meaning except the property they sit in. The logical screen descriptor and the graphics control extension have the same problem, so I am fixing all three in one pass. Each block type gets its own enum: GifImageFlags, GifScreenFlags and GifGraphicsControlFlags. The bit positions differ between the blocks (sorted is 0x20 in the image descriptor and 0x8 in the screen descriptor), so one shared enum would be misleading.

The getter casts the enum to int for Flags.IsSet, and the setter casts it to byte for Bits.Set, which probably matches those helpers' parameter types. The enum values must equal the old literals exactly. A test should round-trip each property through set and get, and check the raw flags byte against the expected bit so a mistyped enum value shows up.